In the log composites tab, selecting an X1 or X10 waveform type turns Save on as soon as the response arrives, even when the query returns no records. The user can then press Save with nothing to write. Save should be enabled only when a waveform query actually returns records. The tests should also confirm that the electrometer range-mode event updates the range-mode combo box.

Today the response handler first sets toolStripButtonSave.Enabled to false. Then, whenever _selectedCompositeType is either waveform configuration, it sets it back to true before DecodeWaveformList has even run. So an empty dataset still leaves Save on. The fix is to enable Save only in the branch that plots CompositeMeasurements[0] and sets _selectedMeasurement. That branch runs only when decoding produced measurements. I prefer this to checking nRecords again afterwards, because it ties Save to the same state the save action will use. While I'm in there, the handler also clears Panel2 each time without disposing the old waveform control. I will dispose the controls shown there before clearing the panel.

In the tab's test, right after a successful waveform retrieve has enabled Save, I retrieve an X10Waveform dataset with no rows. A ModalAnswerer waits for the "No records found" dialog, and the test then asserts that Save is disabled. Running the empty case after a populated one matters, because it shows Save is switched back off rather than simply never turned on. I'm also adding an assertion that the "Zero" range-mode event selects "Zero" in toolStripComboBoxRangeMode.